The flare capability manager is registered as a lazy singleton. It only gets built the first time something asks for it, so it misses the module-loaded events of modules that load before then, and their capabilities go unnoticed. It should exist early enough to see every module that loads.

Today the bootstrapper registers IFlareCapabilityManager with FlareCapabilityManager under a ContainerControlledLifetimeManager. Nothing resolves it at that point, so the instance is created lazily, on first demand. The comment says its constructor reads IEventAggregator from the locator, probably to subscribe to ModuleLoadedEvent. Any module that finishes loading before the first resolve publishes its event to no one, and the manager never learns of it. Resolving it straight after registration makes the singleton early. That ordering matters: the resolve has to come after the engine and event aggregator are available, and before any module loading starts.

I'd rather force an eager resolve than rework the manager to replay or query already-loaded modules. The singleton lifetime already guarantees later resolves get this same instance. I still need to check that nothing the constructor needs, such as the flare policy registered just after, is read at construction time. A test should confirm that a module loaded at startup has its capability recorded.